When incoming traffic goes above 1000 KB/s, the bandwidth graph draws the green IN line near the bottom, as if traffic were almost idle, instead of at the top. Fast transfers therefore look like light load. High rates should show at the top of the graph.

The graph code turns the text of CurrentIN and currentOUT into numbers with Val, divides by m_Dx, and uses the result as the line height. Only IN is clamped: anything over 50 becomes 48. Val stops reading at the first character it does not accept. The labels are probably formatted with a thousands separator, so a reading like "1,074" gives 1 and is drawn near zero. Any rate of four or more digits is affected, and the OUT line has the same fault. I switch both reads to CDbl, which uses the current culture and accepts group separators.

I do not reformat the labels without grouping, because other code or the display may depend on that format. One risk is that CDbl throws on empty or non-numeric text, so I still need to check that both labels always hold a number by the time this code runs.

The test sets the network to lo and ticks Timer1. It then sends 1,100,000 bytes over loopback and ticks Timer2. It expects a green pixel in one of the top five rows of the graph's right-most column.